In the gun shop code of UIManager, the local variable that holds each slot's "LockImage" child is named UnlockedImage. That is the opposite of what it is. The code activates it when a gun is still locked (PlayerPrefs value 0) and also writes the buy price onto it. Anyone reading or changing the lock/equip/upgrade logic is likely to misread which state they are toggling. The variable should be renamed to match the object and state it represents. Runtime behaviour must stay exactly the same.

Two places in UIManager look up the child named "LockImage" under each "Gun0" + i object and store it in a local called UnlockedImage. The first is the loop that refreshes slots 1 through 5. The second is the per-gun price setup that uses currentGun + 1. In both, the object is set active when PlayerPrefs.GetInt(prefix + i, 0) == 0, which means the gun is locked. It is hidden once the gun is bought. In the price routine its "Text" child also gets "$" plus gunBuyPrices[i - 1]. So the object is the lock overlay with the purchase price, and the name UnlockedImage says the reverse. That mismatch is the whole problem. A reader sees UnlockedImage.SetActive(true) in the locked branch and reasonably assumes a bug.

I'll rename the local to LockImage in both methods. That matches the child name passed to FindChild and sits alongside the existing UpgradeImage and EquipImage locals, which are already named after their children. An alternative is a longer name such as lockOverlay, or a camelCase name. But the other GameObject locals in this code already use the PascalCase-after-child-name pattern, so keeping that pattern is the least surprising choice. I'm not touching the logic, the conditions, the "gun_ammo" check against 3, or the Debug.Log text ("lock Images : " already describes it correctly). Only the concatenated variable in that log changes, and its printed value stays the same.

Because these are method-local variables, the rename cannot leak into other files or the Unity inspector. No serialized field or scene reference depends on the name. Both declarations live in separate method scopes, so reusing LockImage in each is fine. I should check that nothing else in those scopes is already called LockImage, which would cause a compile clash. I also need to catch every use in the price routine, including the Debug.Log and the FindChild("Text") line.

A test only needs to confirm that behaviour is unchanged. With a gun's PlayerPrefs key at 0, the lock overlay shows with the right price and EQUIP is hidden, and UPGRADE is hidden too in the price routine. With the key set and gun_ammo at its default of 3, the lock is hidden and UPGRADE and EQUIP show. Otherwise only EQUIP shows.